The property-editor types are being regrouped so that `PropertyEditors` and its `ElementStyle` part are no longer plain namespaces. This designer file's imports still assume the old layout and carry unused entries. It needs to build against the new grouping and lose the unused imports, with editor behaviour unchanged.

This file currently imports `Class.PropertyEditors` and `Class.PropertyEditors.ElementStyle` as namespaces. It also defines an alias `s` for `Class.SBData` and imports `SB.Common.CodeLib`. Once `PropertyEditors` becomes a type that holds the editors as nested types, a namespace import of it no longer resolves. `using static` on `Class.PropertyEditors` brings the nested editors into scope, so the attribute references here can keep their short names. I am dropping the `ElementStyle` import because this file probably uses no style editor. That still needs a check, and if it does use one I will add a `using static` for it.

Sibling element files cannot always do this. Their style editors, such as `SBDataBox` and `SBPortlet`, probably share names with element classes in `SBElements`, so those files spell them out as `Class.PropertyEditors.ElementStyle.X`. Here I need to confirm that nothing still refers to `s.` and that no `CodeLib` type is used before removing those two lines. The check is a clean build, and the property grid should still open the same editor for each property.